The game class that drives bullet flight, menu states, highscores and the sheet transitions does not build. Many of its methods, including StartBulletFlight, OnCatchUpDone, both SetState overloads, ShowHighscores, HideSheet, OnSheetDown, IsSheetState and IsModeDone, are declared as overrides, but the base type has no matching virtual member for them to override. The same problem appears in the weapons, intro and disclaimer scripts. I want the project to compile again with every method behaving exactly as it does now, and with subclasses still able to replace these methods.

Right now every public entry point in this class is marked `override`: the bullet-flight coroutine, the catch-up callback that iTween calls, the state machine (both `SetState(int)`, which starts `SetState(iState, true)` as a coroutine, and the `SetState(int, bool)` coroutine itself), the highscore display and mode selection, `OnMoreGames`, the sheet hide and down handlers, and the two predicates `IsSheetState` and `IsModeDone`. The class derives from a shared MonoBehaviour base, probably `DTMonoBehaviour` as the other partial parts of `ZGGame` do. That base probably declares none of these names as virtual or abstract, so each `override` has nothing to bind to and the compiler rejects it. The weapon, intro and disclaimer scripts make the same mistake, even for Unity messages like `Start` and `Update`.

The fix I am choosing is to declare each of these methods `virtual` and stop claiming an override. I could instead add virtual stubs for all of them to the base class. That would push game-specific ideas like sheets, highscore modes and bullet flight into a base that many unrelated scripts share, and it would change those other classes for no reason. Dropping the modifier entirely would also compile. But `virtual` keeps the methods open to a subclass, which is what `override` seemed to intend, and it is what I am applying to the other scripts, so the whole codebase stays consistent. None of the method bodies change, so the state transitions, the list in `IsSheetState`, the URL in `OnMoreGames` and the iTween timings all stay the same.

This is a partial class, so I have to watch for duplicate members once these methods compile. Another part of `ZGGame` also defines `ShowHighscores(bool)` with the same signature. With both present the class cannot build, so that older copy in the other partial part has to go, leaving the one here. `ShowTutorial(int)` is also being removed from another part, and that file is losing its `using Chartboost` and `using ZenGame` lines. I still need to check that a single definition of `ShowTutorial` remains somewhere, and that nothing in the remaining partial parts needs those namespaces. The two `SetState` overloads differ in parameter count, so declaring both `virtual` causes no ambiguity.

For Unity callbacks the change is harmless. Reflection-based messages such as `Start`, `Update`, and the string-named iTween callbacks `OnCatchUpDone` and `OnSheetDown` are found by name whatever their modifier. I also have to search for any class that derives from these scripts and uses `override` on these names. With `virtual` in place those overrides become valid. If one of them instead relied on `new` or had its own mismatched signature, it needs a look.

The main check is that the whole project compiles with no "no suitable method to override" or duplicate-member errors. After that, a few behavioural checks should confirm nothing else moved. `SetState(x)` still runs a transition. `IsSheetState` still returns true only for the main, challenges, in-game, achievements, results, highscores, hint, rate, new-weapon-hint and confirmation states. `ShowHighscores(true)` still shows only the mode picker, while `false` shows the local or online list for the selected mode. A subclass overriding one of these methods should have its version called.